A linked clone made from a backed-up VM's disk can't be relied on today. The returned differencing disk is never released after it is created, and no test checks that a clone of a restored backup reads the same contents as the backed-up vmdk. Restores should be able to count on that.

In the linked-clone helper, I open the parent vmdk read-only and call CreateDifferencingDisk on it. I then dispose only the parent. The disk object that CreateDifferencingDisk returns is dropped without being disposed, so the child vmdk probably stays open until the finalizer runs. A later open or read of the clone in the same process could then fail or see incomplete data. The fix is to dispose the returned disk straight away. I'll leave the existing comment about the parent being left to the finalizer when the call throws. Reworking that into a using block is a separate change.

For coverage, I'll extend the restore test rather than write a new fixture. After the worker runs, I build a VMRestoreFileInfo that points at the backed-up vm1.vmdk and call VMUtils.CreateLinkedClone into a clones directory. The test asserts that the out error's message is "Successful", that there is exactly one clone vmdk, and that its content equals the source vmdk's content. I'll rename the test to say this.